Each transaction screen reaches into the BOID input control differently: some through baseEditControl, others through BOIDEdit, txtBOCode or TxtBOID. In this restate/redemption form, enabling, disabling and focusing the BOID field should go through the same single search editor the other transaction screens now use. That keeps its enabled state and focus consistent across Add, Edit and Open modes, and after a failed save.

Today this form toggles the BOID field through txtBOID.baseEditControl in three mode branches of the enable logic. Two of those branches force dpCompanies and txtRRFNo on, and one ties everything to EnableAllObjects. The form also sets focus on baseEditControl in the save path, after ManageRequiredProperty(true) runs. The other transaction screens going through the same cleanup each used their own inner name (BOIDEdit, txtBOCode, TxtBOID) and are all moving to BOIDSearchEdit. That is probably the one editor the BOID control now exposes. So this form has to follow: if baseEditControl no longer exists or is no longer the visible editor, these calls either fail to compile or act on the wrong element.

I'm only switching the member reference. The EnableAllObjects values, the dpCompanies/txtRRFNo handling and the RestateFields group stay as they are. I could wrap the BOID control's enabled state in a method on the form, but the sibling screens set BOIDSearchEdit directly, so matching them is simpler. I still need to look for any other baseEditControl uses in this form or its XAML. A test should check that in each mode the BOID search editor's IsEnabled matches EnableAllObjects, and that a save with a missing required value puts focus on that editor.